The UI tests cannot yet drive the program from a real start. Nothing logs in through the startup dialog and leaves the main menu open for later steps. When a menu button opens some window, a test also cannot wait for "any window other than the menu". We want tests that press each menu button, see the right window open with the menu hidden, and check that closing the window brings the menu back.

Right now WhenShown<T> polls on a 50 ms WinForms timer for the last visible open form of type T and runs the step on it. That works when a test knows the exact type it waits for. For a sweep over many menu buttons I want to wait on Form and skip the MainMenu, which stays open in the background. Polling for any visible Form would just return the menu. So I'll add an overload that takes a predicate, and the one-argument version will pass a predicate that always matches. Existing callers then behave exactly as before.

Next I need a helper that starts up the way Main does. Inside Ui it arms WhenShown<StartupDialog>, which picks the user in userComboBox with FindStringExact, fills passwordTextBox and clicks loginButton. Then it creates a MainMenu and shows it. The step is armed before the menu is created, probably because MainMenu shows the login dialog modally during construction. The helper must never close the menu, since closing it ends the process. A test should confirm that the returned menu works with Control<Button> lookups and that each window hides the menu and then restores it.